When a completed take-out order is reopened from the order management screen, the order reopens but nobody is asked for a reason and nothing is written to the audit trail. The dialog also does not report a successful outcome to its caller. Reopening a paid ticket should record who did it and why, and the screen should signal success.

Right now, when ReOpenCheckTakeOutOrder(userid, order) returns 1, the code only shows the "Order reopen check successfully." message through App.POSInfo. After that it restarts the background process and returns. No audit reason is captured, and DialogResult keeps its default. The caller, probably the check-out list, therefore can't tell that the ticket was reopened, so it can't refresh its completed orders. I'll add the step inside the success branch so a failed reopen neither logs nor reports OK.

After the info message I'll open the existing AuditLog form with AuditLogType.ReopenCheck. I'll pass the managing user's Id, the order's ShortID and Id, Guid.Empty because there's no item, and the order's TotalAmount. I'll show it modally, dispose it, and set DialogResult to OK. StartBackgroundProcess still runs afterwards as it does now.

A test should drive the whole flow: order a take-out ticket, pay it, open the completed orders, reopen the check, answer the AuditLog prompt, and confirm the reason is logged and the ticket leaves the completed list.